The sprayer plugin no longer builds against the reorganized Alta and GNSS assemblies. Types such as PlotDimension have moved out of ELBELIA.Alta.Gnss, and several namespaces it imports have been dropped. The provider and its sibling sensor and map files need to compile again without any change in behaviour.

Right now SensorDataManagerProvider takes its plotDimensions parameter as the fully qualified ELBELIA.Alta.Gnss.PlotDimension. In the reorganized assemblies that name no longer resolves there, and SensorDataManager and ISensorDataManager now import ELBELIA.Gnss.Plugin for it. I'll add using ELBELIA.Gnss.Plugin and using ELBELIA.Alta to this file and write the parameter as the short name PlotDimension. Using the bare name instead of a new full path keeps it in line with the sibling files. I still need to check that PlotDimension is not defined under both imported namespaces, because that would make the name ambiguous.

Many other files need the same work: stale usings such as Alta.Harvest, Alta.Core and DorneBex.Common come out, and imports like ELBELIA.Alta.Plugins go in. SensorDataManager now hands _plotDimensions.Width to the boom data rather than calling ConvertFlowRateToApplicationRate itself. A test should build the provider with a PlotDimension and check that the manager's flow-to-application-rate conversion is unchanged.